The mobile app's code still lives under the old product namespace, callerio.elteVio. The product has been renamed, so the namespaces should follow. That applies to the screen where a third party's requested change to a webhook function is shown beside the current one, and to the rest of the mobile views. Every namespace and import should use the new product name, callerio.biOnyx. The legacy shared models should move from Eltevio to Bionyx. Behaviour must stay the same, and the app must still build and navigate as before.

This view model, the confirm-update page for third-party external HTTP calls, declares itself in callerio.elteVio.Mobile.Views.ThirdParty.ExternalHttpCalls.ConfirmUpdate. It imports error handling, page view model base types, app state, localization, several Core services (Common, DeviceRules, System, ThirdParty), user interaction, navigation and the ThirdParty DTOs, all under callerio.elteVio. Nothing is broken in its logic. The old product name simply runs through every namespace. The rename has to happen across the Mobile, Core, Shared and Device projects together, or these usings stop resolving.

I keep this a pure renaming. Each callerio.elteVio prefix becomes callerio.biOnyx, and the rest of each namespace path stays the same, so type names and folder structure are untouched. I could alias the old namespaces or add global usings to bridge the gap. That would leave two names alive and make the rename harder to finish, so a straight replace is cleaner. The System and Prism.Navigation imports are not ours and stay as they are. Other files also import Eltevio.Shared.Legacy.Models.Device, and that becomes Bionyx.Shared.Legacy.Models.Device. The casing differs there: the legacy assembly uses "Bionyx", while ours uses "biOnyx".

The rename also affects things other than these usings, and those still need checking. XAML x:Class and xmlns clr-namespace references, Prism's page registrations and navigation names built from type names, and any reflection or string-based type lookups probably still use the old name. Project default namespaces and the embedded resource names used for localization should be checked too. A full build is the main test. After that I would navigate to this confirm-update page and a few other renamed pages to confirm that view model resolution and resource loading still work.